Clicking a control through the UI input helper moves the pointer with its own inline code, separate from the module's hover routine. The pointer positioning for a click should behave exactly like a hover, so the two cannot drift apart and clicks get whatever hover does.

Right now Click works out the target point itself. It converts the given point, or the control's middle (Width \ 2, Height \ 2), to screen coordinates with PointToScreen, then sends an XTestFakeMotionEvent. Only after that does it press any held key and the mouse button. There is a Hover routine in the same module, taking a control and a point, that probably does the same motion. Having a second copy in Click means any fix made to hovering, such as extra syncing or settling time, would miss clicks.

I'll have Click call Hover with the same default middle point and drop its local screen-point calculation. The key lookup, the key press order and the button events stay as they are. I still need to check that Hover expects a control-relative point and does the PointToScreen conversion itself, so the coordinates don't get converted twice. A test should click at an explicit point and at the default middle, and confirm the event lands on the expected spot.